The loop that reads the field-definition file uses misleading variable names. Each raw line read from the stream is called `document`, and the quoted value pulled out of a `NAME_FIELD_` line is called `tempDoc`, even though that value is a field name added to `_defaultDocumentFields`. Anyone maintaining this parser has to stop and work out what each variable really holds. The names should describe their contents. Behavior must stay exactly the same.

The loop reads one line at a time from `sr`, turns tabs into spaces, trims the line and upper-cases it, and skips it if it is empty or whitespace. If the line starts with `NAME_FIELD_`, it splits on double quotes and takes the second part. If that trimmed part is non-empty and not already in `_defaultDocumentFields`, using a case-insensitive comparison, it is added. The logic is sound. The trouble is the naming. `document` holds a single line of text, not a document, and `tempDoc` holds a field name, which makes the intent harder to follow than it needs to be.

I'm renaming `document` to `line` and `tempDoc` to `fieldName` and leaving every condition, split and comparison exactly as it is. I considered also collapsing the redundant `IsNullOrEmpty`/`IsNullOrWhiteSpace` pair and simplifying the split. I'm keeping this change to naming only, so it is trivially reviewable and carries no behavior risk. Both variables are local to this loop, so nothing else needs to change. Any existing test that feeds in a file with `NAME_FIELD_` lines should still produce the same field list, including skipping duplicates regardless of case.